The material class is hard to read. Its constructor spells out the fully qualified Microsoft.Xna.Framework.Color when setting the default Tint, and LoadSettings keeps the Options element in a variable named only xElement. The class should read like the rest of the framework code, using short type names and a descriptive local name. Behaviour must stay exactly the same: the same defaults, the same parsed values, and the same fallback when Options is missing.

Right now the constructor sets Tint from Microsoft.Xna.Framework.Color.White.ToVector4(). LoadSettings calls the base LoadSettings, loads the Blank texture as ColorTexture, and reads the Options child into xElement. If that element is null it returns. Otherwise it passes the element to the ParsingUtilities helpers, which write ColorTexture, SpecularPower, SpecularAmount and Tint by ref, so any entry missing from Options keeps its current value. I'm shortening Color to its simple name, which should resolve the same way if the file already imports Microsoft.Xna.Framework; I'll check the usings and make sure no other Color type is in scope to make it ambiguous. I'm renaming xElement to optionsNode so the variable says what it holds.

I'm doing this as a plain rename in place, not by wrapping the parsing in a helper or changing the early return. Either of those would risk changing the null-Options path, where the Blank texture stays and the constructor defaults hold. The menu item, slider, image and text-layout classes are getting the same cleanup: short type names, named locals in place of num-style names, and no redundant casts. A test only has to confirm that nothing changed. It should cover a material with no Options node, one with a partial Options node, and one with all four entries, and check that the resulting values match the defaults or the parsed values as before.